The game now shows an AppLovin interstitial when the player leaves Game Over for the menu, and it animates a gift on the free-coins button, both in the menu and during play. The console harness that builds the scene and plays scripted taps does not keep up. It never creates the AppLovin or gift-animation controllers, so leaving Game Over would fail on a missing reference. It has no free-coins button in the game screen. Its screen dump lists panels from a hand-kept array and never shows the sound toggle or whether a gift is shaking. The harness should build the scene as the game has it and report these states, so tests can check them.

Today the harness builds every panel with Make and remembers six of them in a readonly panels array. Screen prints whichever of these are active, and it decides whether to print the level and lives by checking panels[1]. The menu's FreeCoins button carries its own FreeCoinsController. The game's top bar has coins, lives and Hint, but no gift. UIController has gained an m_appLovin field and calls ShowInterstitial on it when Game Over gives way to the menu. Nothing in the harness sets that field, so the game-over-to-menu path would throw.

So I add an AppLovinController and a GiftHintAnimationController to the managers and wire ui.m_appLovin. The gift controller needs a FreeCoinsController plus an image and an animator for each of the two gifts. Each animator has an Idle clip and a Trumble clip. I could keep each FreeCoinsController on its button, but the button's panel is hidden most of the time. A controller on an inactive object probably stops reacting to network changes. So both controllers go on managers and only point at their buttons. A small local function builds one free-coins button, its Image and its Animation, which keeps the menu gift and the game gift from drifting apart. The gift controller follows the menu's FreeCoinsController, and I add a GameGift button to the top bar before Hint.

For the panel list I would rather not keep a parallel array. The game already finds its panels through the "Container" tag and GetContainers. If the harness tags its panels the same way and asks GetContainers, the dump shows what the game itself sees. A new panel then cannot be silently left out. Panel wraps Make and sets the tag, and every top-level panel, InAps included, is built through it. Screen calls SetContainerHashTable before GetAllContainers each time, probably so the table is rebuilt from the current scene. I still need to check that GetAllContainers returns only active containers, in the same order as before, so that "== Game, GameOver ==" keeps its meaning. The level line then keys on the name "Game" and no longer on an index.

Screen also gains two kinds of line. One gives the sound toggle's current sprite. The other says, for each gift, whether it shakes or is idle, using IsPlaying on its Trumble clip. Both are printed only while the object is active in the hierarchy, so a hidden menu does not add noise during play. The doc comment has to list these new parts.

Find currently matches an exact name or a path suffix after a slash. A full path from a root, such as Game/Top/Hint, fails both tests. Putting a slash in front of the path covers all three forms with one comparison. The Level 36 places can also pass their position straight to Make rather than setting it afterwards.

Adding GameGift to the top bar probably puts it ahead of Hint in the tappable list. Tests that assert a list starting with "tap: Hint" need loosening to match from Hint onward. Tests should pin down several things. Losing all lives still shows "== Game, GameOver ==". Tapping Menu from there reaches the menu without an exception. The sound line follows the toggle. Each gift reports idle or shaking, and only while its panel is shown.